When a file to be deleted is already missing, the only preset choices are to fail the task or to ask the user. Unattended jobs need a third choice: pass over the missing file and carry on without failing or prompting.

Right now `WithPredefinedResolution(OnDeletedFileNotFound)` maps `Fail` to `FileTaskChoice.Fail`, and `Ask` leaves the conflict with no predefined resolution so the user gets prompted. The doc comment even says there is no Skip preset. The enum also carries `TreatAsError` as an alias for `Fail`. I am adding an `Ignore` member to `OnDeletedFileNotFound` and a matching case that sets `FileTaskChoice.Ignore`. This follows the existing switch pattern, and I am not inventing a separate skip path. I also need to fix the doc comment. I should check how the switch handles unknown values in its default branch, since a new enum member could otherwise fall through there.

Whatever consumes `FileTaskChoice.Ignore` for a delete conflict probably needs a look. I want it to end the task cleanly and not treat the missing file as an error. Tests should cover three things. `Ignore` yields a predefined `Ignore` resolution. `Fail`, and `TreatAsError` through it, still yields `Fail`. `Ask` still leaves no resolution.